The scheduler's drag tests cover moving and resizing bookings, but nothing checks that resizing honours user rights. A user who lacks the right to modify durations should not be able to change a booking's length by Ctrl-dragging its lower edge. Without a test, a regression in the duration-rights check could slip through unnoticed. We need coverage confirming that the stored duration stays the same for such a user.

The existing tests in this class open the appointment calendar, pick the board for the booking's day, and use the Drag helper to move or resize a booking, then read the SPS row to check START_DATETIME, MODALITY_KEY and DURATION. None of them changes the current user's rights, so every drag runs with full access. I want a test that denies "UI.Scheduling.AllowModifyDuration" while keeping "UI.Scheduling" at Full. That way the drag itself is still allowed and only the duration change is blocked. I'll set the rights through AuthorizationManager.SetRights for UserContext.getInstance().userPersonKey, which needs the Login and Utils namespaces imported.

The test drags booking "1" from At(9, 5) to At(9, 30) with resize set to true and asserts that DURATION is still 15m. I am probably assuming the booking starts at 15 minutes; that needs confirming against the fixture. Because the rights live in shared state, I'll restore them in a finally block by logging in as "admin" again, so later tests don't inherit the denied right. I set the rights after opening the window, so the check must happen when the drag happens, not when the calendar loads.